In the built "BattleQuest" scene, the quest board's give-up popup is incomplete. Its cost text and its yes button do not sit inside the popup panel. Showing and hiding the popup therefore does not show or hide them, and the cost label stays hidden or stray. The popup should show the give-up cost while it is open, and its contents should disappear when it closes after confirmation.

Right now the BattleQuest wiring builds the quest panel's choice buttons and the board's battle slot rows. It instantiates four of them under the QuestInfoSubWindow and reflects them into `_questChoiceBtnList`. The give-up popup's fields exist on the window, but nothing places the cost label and yes button under `_questGiveUpPopupPanel`. Their visibility is probably driven by activating that panel, so they never follow it. The fix is to reparent `_questGiveUpCostLabel` and `_questGiveUpYesBtn` under the popup panel's transform. I'll use the existing TutorialWiring.Get helper rather than writing out more reflection like the choice-button code does. I'm not creating new objects, since the fields are already populated. Only their place in the hierarchy is wrong. I should check whether the yes button's click still reaches ClickQuestGiveUpPopupPanelYesBtn after it moves.

The J35 test, QuestIsRenewedForGold, should pin this down. After ClickQuestGiveUpBtn, the cost label must be active in the hierarchy. After confirming and waiting for the loading popup to close, it must not be. That shows the text goes away with the popup. The existing gold and quest-index assertions stay as they are.